Several names in the code say something other than what they do. The processed-warehouse-receipt lookup by scanned invoice ID returns only the distinct receipt numbers, yet its name suggests whole receipts. Callers get misled and need "despite the name" comments to see this. The names should say what the code actually returns or does.

In the model class, GetProcessedWarehouseReceiptByScannedInvoiceID wraps the DAL method of the same name and returns its List<string> as is. If the call throws, it returns an empty list. The DAL comment already admits that it yields only the receipt numbers, each once, and that their order is left to the database. The name is the real problem, so I rename both the wrapper and the DAL method to GetProcessedWarehouseReceiptNumbersByScannedInvoiceID and drop the "despite the name" wording. I keep the signatures and the behaviour as they are, and I don't change the return type to richer objects, because the callers only want receipt numbers.

Every caller has to follow. That means the view model's fallback when no receipt is chosen and the test assertion that expects "501". I'm doing the same cleanup elsewhere: TableExists becomes CreateTableIfMissing, the misnamed UserIsEditing save variable gets a proper name, and InvoiceLineNetAmount becomes InvoicedQuantity. The existing test should still pass without any change beyond the new name.